The fleet collections aging report leaves out a credit customer's sales from the current month, so the Current bucket always reads zero. A fleet account with slips dated this month therefore looks less exposed than it is. Sales made this month should be counted in Current, with older months still falling into the 31–60, 61–90 and over-90 buckets, so collectors see the full outstanding amount.

In PumpRoutineService the monthly sales and payments are grouped by month and then filtered to months from thirteen months before the cursor month up to, but not including, the cursor, because the check is x.Month < cursor. If the cursor is the current month's first day, as seems likely, that strict bound drops the current month entirely. The sales and payment lists built from that data then never have anything to put into Current. The fix is to make the upper bound inclusive, <= cursor. That keeps the thirteen-month lower limit and the descending order unchanged and lets the current month through. I am not rewriting the bucket assignment. Its behavior for older months already looks right, and the existing test asserts that 300 lands in 31–60 and 500 in 61–90.

The test needs to pin this down. I add a slip dated at the start of the current month, offset 0 with amount 200, and raise the opening balance from 800 to 1000 so the added sale is still covered by the balance. The test then expects 200 in Current, 300 and 500 in the next two buckets, and 0 in Over90. Before relying on this I still need to check how cursor is derived, to be sure it is the first of the month.